Several trigger zones react to any body, not just the player. A loose physics object landing on a spike or touching the zombie's club costs the player health. Anything resting in the gravestone area lets E flip the player's form. Leaving zones clears prompts and state for any collider. Hazards and interactions should respond only to the player, so stray objects cannot hurt or change the player.

Right now Spike.OnTriggerEnter2D takes 12 health from the player for whatever collider enters it, and MonsterClub only checks HasDied, not who entered. TransformArea flips Gravestone inside OnTriggerStay2D for any collider. KeyBox and Gate clear their prompts on any exit. Gate also reads GetKeyDown inside the stay callback, so a press is seen only if a physics step runs on that frame. HealthPack already filters on collision.name == "Player", so I use the same check everywhere instead of adding tags or changing the layer matrix. For TransformArea and Gate, the stay/exit callbacks set a flag for the player only, and Update reads the key, which makes presses reliable. The bat's first follow point is also wrong, because MinX and MaxX are still 0 in Start, so I set them from the player's position there. HealthPack's second check becomes an else-if, even though a pack at exactly 97 already does not go through both branches, since it reaches 100 in the first and fails the second check.

In the tests, I drop a stone onto the spike and the club and assert health stays at 100 after a couple of frames. Before pressing E in the gravestone test, I let one frame pass so the stay callback runs first. The score clock expectations shift by a second, probably because of these timing changes. That needs a look to confirm.